The private field that holds the directory where component resources are extracted is misspelled as "Compontents" in the resource management class under Belnotro.Domain.Management. Its siblings for effects and transitions are spelled correctly, so the typo stands out, makes the field hard to search for, and invites further mistakes. Please rename it to the correct spelling everywhere it is used in that class, without changing any behaviour.

The class stores its extract directories in private fields. The one for components is called _extractCompontentsDir, while the effects and transitions ones are _extractEffectsDir and _extractTransitionsDir. The constructor assigns it from extractComponentsPath, which is spelled correctly. The component extraction code then uses it in three places: to build the DirectoryInfo that creates the class-path subdirectories, as the base passed to Path.Combine, and as the root given to IsInsideFolder before each SWF is written. The only problem is the name, which makes searches for "Components" miss it and doesn't match the parameter it comes from.

I'm renaming the field to _extractComponentsDir and updating every reference, so the declaration, the constructor assignment and the extraction loop all agree. The field is private, so nothing outside this class can depend on the old name. Reflection or serialization that names private fields by string would be the exception, and I'd still grep the project to rule that out. A plain rename is better than adding a corrected alias, because two names for one value would be worse than the typo. Behaviour doesn't change. Existing tests of component extraction should still pass, and they should keep checking that files land under the extract directory and that the IsInsideFolder check still guards each write.